In SwipeBattle, two spots still point at fields with unclear names: the sortie-recovery effect reset and the charge popup's screen position. Both should use the battle UI's sortie recovery flag and the recorded touch-start position, so the names say what they hold.

In the sortie repair branch, when ࡩ is 0 and hed is 1, the code clears qeu.qjn before calling CalcSortieRepair. Going by context, that field is the battle UI's sortie recovery effect flag, so I point the write at mBattleUI.bSortieRecoveryEffect. In ShowChargePopup the ray is built from her through BattleCamera.ScreenPointToRay. The popup should spawn where the touch began, so m_touchStartPos is the value to use. I change only the names these two lines use and leave the logic alone, including the odd conditions on ࡩ and hed. Renaming those locals is beyond this small step.

I still need to confirm that mBattleUI.bSortieRecoveryEffect and m_touchStartPos exist in the partial class and its other parts, and that they hold what qjn and her held. If either holds something else, the behavior changes and isn't just a rename. A check would assert that the recovery flag is reset at that moment and that the charge popup still spawns at the touch-start point.